The number of holes in a round, 18, is written as a bare literal all over the golf code. It appears in modulo arithmetic on the continuity hole count, in course-offset indexing into the hole list, in array sizes for per-hole scores, in loop bounds, and in the "FIN" check on the leaderboard. NpcDataTable repeats it in every place it picks an NPC's score for the current hole. I want the hole count defined once, so every use reads from the same value. That makes the code clearer, and it keeps the pieces consistent if the hole count ever changes.

In NpcDataTable the NPC's score for the current hole is read as scores[index].listScore[ContinuityHoleCount % 18]. It is read that way for the replay file name (scoredef), for scoreNPC, in the debug override that writes Npc0score or Npc1score back into the list, and in the loop that checks whether replay files exist. The event-course branch also compares ParKeepHoleCount >= 18. Every one of these 18s means "holes per round". Nothing in the expressions says so, and nothing ties them to the other files that carry the same number.

That same 18 also appears elsewhere. Game uses it to size holeList, to wrap continuityHoleCount, to guard ParKeepHoleCount <= 18, and to compute (count % 18) + courseOffset * 18. TournamentDetailScreen uses it as the forest offset. It also sizes the RankingParams.holeScore and ResultGUIManager score arrays, bounds the ScoreManager NPC score copy, sets the LeaderBoardInfo FIN check, and sets the stacking step in PlayerKanrenMatomari. If one of these changes and another does not, indices drift out of step without any error. For example, NpcDataTable might wrap at a different point than Game, or listScore might be filled with a different count than it is read with.

I'll add one named constant for holes per round, Golf2Define.HoleNum, and replace each of these literals with it. I'm not going to read the count from holeList.Length or from the course table. holeList may need more entries than one round for the challenge round with a course offset, so its length is not the per-round count. The ranking arrays are serialized with a fixed size, so a fixed value suits them anyway. A single constant matches how the code already treats 18 as fixed.

I have to be careful to replace only the 18s that mean hole count. In RankingParams, playerWear = new int[12] sits next to holeScore and is unrelated, so it stays. PlayerKanrenMatomari's loop limit of 100 stays. The TournamentDetailScreen divisor of 12 on EventCourseDay is a different quantity and stays too. In Game, both the multiplier and the modulo in the offset formula are the hole count, so both change. With offset 1 and count 3 that formula still gives index 21. Comments that say 18 can stay as explanation.

This change keeps existing behaviour exactly as long as the constant is 18, and I'm not fixing anything else along the way. The npcNo - 1 index into SelectTournamentNpc, which gives -1 when npcNo is 0, stays as it is. So does the replay-existence check that only looks at files 0 to replayDataNum - 1, and the requirement that hoInfos has at least as many entries as holeList. I'll note them for later. Those paths read the constant now, but they still need a separate look. The serialized holeScore array should keep the same length, so existing data still loads.

For testing, the constant should equal 18, and the index arithmetic should give the same results as before. ContinuityHoleCount values 0, 17 and 18 should map to listScore indices 0, 17 and 0. The event-course branch in NpcDataTable should trigger exactly when ParKeepHoleCount is at least the hole count. The Game offset formula should still give 21 for offset 1, count 3. The leaderboard should show "FIN" at hole 18. Serialized RankingParams should still hold 18 scores. A search for the remaining literal 18s should find only non-hole meanings.